EULUMDAT import gets two symmetry cases wrong. A file that declares no symmetry is read as if it held only the C90–C270 half. A file that declares C90–C270 symmetry falls through to reading every C plane. When the symmetry line cannot be parsed, the parser assumes C0–C180, although it should fall back to reading all C planes. Each case yields wrong intensity tables and fluxes. The parser also needs to build against the reorganised core Module, which is now a static class.

In the EULUMDAT parser, the switch on symmetryType sends LdtSymmetry.NoSymmetry to GetRequiredCPlanesForC90C270. A full-circle file therefore keeps only the C90–C270 subset of its data. LdtSymmetry.C90_C270 has no case of its own and lands in the default branch, which reads all planeCount C angles. The fix is to move the C90–C270 helper under LdtSymmetry.C90_C270 and let NoSymmetry use the default branch. That is better than adding a separate NoSymmetry case that repeats the default. The fallback has the same kind of bug. The comment says an unparseable symmetry line should reach the default branch, but the variable starts as C0_C180_Symmetry, which has its own case. Starting it at NoSymmetry makes the code do what the comment says.

The other part is the core Module. It is now a static class rather than a namespace, so the using directive becomes "using static Landeno.PhotometrySuite.Core.Module". The CreateLightDistribution call also drops its extra ".Core" segment. The other parsers move the same way. The CIBSE parser qualifies its calls as Core.Module, probably because the name Module alone would clash with another Module in scope. The IES parser's ReadData signature loses its Core.Public qualifier.

Tests should pin down four things. A no-symmetry file must yield all its C planes with the values stored in the file. A C90–C270 file must read only its required planes and mirror the rest. A file with a mangled symmetry line must still import and read every C plane. Checking the integrated flux against the zonal sums of the given values catches plane-selection mistakes that a single intensity check could miss.